Several behaviours of the main form and the settings have no tests. Nothing checks that License Information from the menu shows the current licensee and reopens after an invalid key. Nothing checks that a saved settings file holds the log level but not the password in plain text, while the password still comes back on reload. Nothing covers an unreadable settings file at startup, when a settings object counts as changed, or whether File › Close hides the window. I want these pinned by tests so that later edits cannot quietly break them.

The existing form tests cover part of the license dialog flow. They also cover saving and reloading the task name and the companies grid, and the About box text. Each stops short of its neighbouring behaviour. The license test never opens the dialog from the menu. The save test never touches the password or log level. Nothing starts the form with a bad settings file. The About test never uses the Close menu item. I want to fill those gaps in the same style, with `Ui` helpers and a `Dialogs` script of expected windows.

For License Information I add a second block to the existing license test on a fresh form. The script for the first license window checks that `txtLicensee` reads "Sample Client Inc." and presses OK. The next window is answered OK. The third license window is cancelled. I then assert the exact sequence of `dialogs.Shown`: the license title, the `MSG_INVALID_LICENSE_KEY` message, and the license title again. This pins the order of the windows, not only their count. I go no further into how the key itself is judged.

I extend the save round trip to set `txtPassword` to "s3cret" and `cboLogLevel` to index 0. The test expects `<LOGLEVEL>Summary</LOGLEVEL>` in the file, so index 0 has to map to the name "Summary". I should confirm that against the combo's items. The test also requires that the literal password never appears in the file, yet `txtPassword` reads "s3cret" again after `btnSettingsFile_Click` reloads. That shows only that the plain text is absent from the file. It claims nothing stronger about how the password is stored.

For the unreadable file I write a settings XML whose `DELAY` is "soon" rather than a number. I point `Properties.Settings.Default.LAST_XML_FILE` at it and construct `Form1` directly, because `Ui.NewForm` would probably supply its own settings. The constructor should show exactly one message, "Cannot read {file}. Check the Settings File.", and `_settings.JobName` should fall back to `DEFAULT_TASK_NAME`. `LAST_XML_FILE` is a persisted user setting, so I still need to check that `Ui.Run` or the fixture resets it. Otherwise later tests could pick up the corrupt path.

The `Changed` test needs no UI thread. Starting from "SAMINC GL DAILY" with `Changed` cleared, I assign the databases built from "SAMINC AP MONTH". That is the same company, and presumably still enabled, so I expect `Changed` to stay false. Assigning a list holding a disabled SAMINC must set `Changed`. The test's name states the rule: only a new company or a changed enabled flag counts. A different application or schedule on its own does not.

Last, in the About test I click `CloseToolStripMenuItem_Click` and assert the form is no longer visible. I do this inside the same `Dialogs` scope, so any unexpected prompt on closing would disturb that test's dialog script. In the same pass I also cover the companies grid's new-row editing and the logging backoff and log file naming in their own test classes, so these form tests stay focused on the form and settings.